The register dump lists its lines in string order when sorting is on, which is the default. Because addresses are not zero-padded, "0x10" comes before "0x2", so the listing is out of address order. Sorted output should follow numeric register address, so dumps read naturally.

Each register line is built as "0x", then the address in hex without padding, then " : name : value". The sort, which is on by default, runs OrderBy(s => s) over whole lines, so it compares lexically and puts "0x10" ahead of "0x2". The existing comment already admits this. Padding the address would fix the order, but it changes the visible output, and the address width is unclear. Instead I parse the address back out of each line: take the text after the "0x" prefix up to the first space, then parse it as hex into a BigInteger. I use BigInteger because addresses may be wide, and System.Numerics is already imported.

AllowHexSpecifier treats a leading high hex digit as a sign bit, so I prefix "0" to keep values non-negative. I also need System.Globalization for NumberStyles. Lines whose addresses are equal fall back to a string comparison through ThenBy, which keeps the order deterministic. If a register name contained a space it would not matter, because the first space always comes right after the address. A test should check that 0x2 sorts before 0x10, that an address like 0xF... stays positive and sorts last, and that the unsorted path is untouched.